The TGA DTA calibration document no longer lines up with the way a TGA DTA calibration is now recorded and analysed. It looks for its summary under an older calibration type, so it can fail to find one. Its plot asks the results zone for program temperature and the DTA signal, which are not the columns the DTA calibration analysis writes. The document should find the TGA DTA calibration summary, print its header and table details correctly, and plot the baseline against the same temperature and DTA columns that feed the instrument's DTA table.

Today the document picks its summary with First over CalibrationSummaries, matching on the CalibrationType of the IMercuryCalibration response against CalibrationTypes.DtaCalibration, and then casts the match to ITgaCalData with as. The TGA DTA run now carries CalibrationTypes.CalibrationTgaDta, and MercuryProcedureType.CalibrationTgaDta is one of the test types the new TgaDtaCalTransformation accepts. If no summary has the old type, First throws. If the match is not an ITgaCalData, the cast leaves DtaCalSummary null and the report code fails later. So the match has to use CalibrationTgaDta. The print path checks whether InstrumentResponse is TGAGetDtaCalResponse before it writes the gain, factor and resistor lines. I want that name to resolve explicitly to the CORTEX TGACmdGetDtaCalibrationResponse, so I bind it with a using alias and do not rename the check.

For the plot I could swap in the right ThermalVariableConstants, SampleTemperatureUncorrected and Dta_C. The transformation already publishes them as XVariableGuid and YVariableGuid, though, and its own comments say TgaCalData reads those columns back into the DTA table. Referring to the transformation's fields keeps the chart and the saved table on one definition, so the two cannot drift apart.

In the header I print the time of day from DtaCalSummary.Date and no longer from CalRecord.Creation. Probably the summary's own date is what this calibration data fills in. Still only the time of day is printed, with no date. Other places that use the old DtaCalibration type or the old columns for TGA still need a look. Tests should cover three things: the document finds a CalibrationTgaDta summary, the plot asks the zone for the transformation's X and Y GUIDs, and the gain, factor and resistor lines appear only when the response is the CORTEX DTA calibration response.